The main window's setup code creates the logo image for the ImageView through an extra local that only re-casts the loaded bitmap to Image. Along with other needless casts elsewhere in the plugin, this adds noise. The window should be simplified, with no change in behaviour.

Right now the window loads the logo from a manifest resource into a Bitmap named myImage. It then declares an Image local called bitmap that holds the same object cast to Image, and it uses bitmap only in the ImageView initializer. The cast adds nothing. The ImageView's Image property probably takes an Image, and Bitmap probably derives from it, so myImage can be assigned directly. The name bitmap is also misleading, since its static type is not Bitmap. I'll drop the local and pass myImage straight in, rather than keeping the Image-typed variable.

This belongs with other redundant-cast cleanups: doc.Objects is already the object table, so the cast before FindId can go. In the materials dictionary, the ToString call on bitmapOpacity is being dropped. That is probably because it is already a string, which still needs checking. The window should still build and show the same logo. A quick check is that the logo still appears in the window.